When a custom calibration that sits before the selected one is removed, the selection silently shifts to a different calibration. After clearing every custom calibration, the selection can point at the sentinel or past the end. The selection should keep following the same entry, and after a clear it should land on the default.

In `remove`, an entry is only removed when `calList.IndexOf(calName) > 0`, so the default at index 0 is never removed. After removal, `selected` is decremented only when it is at or past `calList.Count - 1`, which is the sentinel slot or beyond. If the removed entry comes before the selected one, every later entry shifts down by one, but `selected` keeps its old number and now points at whatever slid into that slot. I can keep the index from the lookup I already do and decrement when it is less than `selected`, alongside the existing bound check.

Removing the selected entry itself, or one after it, still relies only on the bound check. `clear` strips entries from `Count - 2` downward but never touches `selected`, so a previously high index is left dangling. Inside its try block I set `selected` to 0, the default, and update the summary to say so. A test should select a later custom entry, remove an earlier one, and check the same name stays selected. It should also check that `clear` leaves `selected` at 0.